After the player leaves the screen that asks for permissions and comes back (for example, going to the shop and then back to the menu), a permission answer from the native side gets handled more than once. Each permission result should be handled exactly once, however many times the scene has been loaded.

The Permission MonoBehaviour subscribes to the three static events on NativeActivity in Start: OnPermissionGranted, OnPermissionDeniedOnce and OnPermissionDeniedForever. The comment says these handlers are never removed. The events are static, so they outlive the scene. Every reload creates a new Permission instance that adds its handlers, while the destroyed instances stay subscribed. One native callback then reaches every old instance as well as the current one, so the answer is acted on several times and may touch destroyed objects.

I'll add an OnDestroy that unsubscribes the same three handlers, so the subscription lives exactly as long as the component. I'm keeping the subscription in Start instead of moving it to OnEnable/OnDisable, to keep the change small. The matching point for Start is OnDestroy. I'll also update the comment. The service test should go Menu, then Shop, then Back, then Menu again before sharing. It should check that the share sheet log entry still appears exactly once, so that a scene reload produces a single reaction.